Comments across the controllers and views still describe state flows using old state names such as Initialize, Init, Initial, Startup, Idle, Replay and DataDisplay. The code itself uses names like Create and View. Readers are being misled about which state does what. Bring the comments in line with the state names the code actually uses.

In StartQuizController, the class summary says the screen moves through Initialize, Loading, View and StartQuiz. It also says per-quiz counters are reset in Initialize. The comment near the coin deduction says Initialize only checks the balance. The state type uses Create as the entry state, so "Initialize" points at a state that does not exist. That sends a reader hunting for it. The same drift shows up in other controllers and views, which still say Init, Initial, Startup, Idle, DataDisplay, Replay and similar names where the code compares against Create, View and other current values.

I will change only the comment text and leave the logic alone. In this file, each Initialize mention becomes Create, and Loading, View and StartQuiz stay as they are. There is no behaviour to test. I still need to check elsewhere whether any other comment names a state the enum no longer has. Some comments also describe behaviour, such as the register-screen failure path and where NextButtonPressed leads. Those need checking against the real transitions, not just a rename.